The workflow service operations on DRABETROWorkflowService cannot yet take part in the per-session wrapping chain that this class already provides for other methods. Callers that want to wrap calls such as the work-item queries, the approval actions and the user-name lookups have no typed signature to bind them to. We want every such operation, instance and static alike, to have a matching strongly typed signature here. That way the workflow service can be wrapped in the same way as the rest, with parameters and return types checked when the code is compiled.

This class already keeps a chain of handlers for each session. A comment on it says the stack is stored under a key built from this type's handle and a slot number, so each session keeps its own chain position. To invoke one link of such a chain, a typed delegate is needed whose shape matches the target method exactly. For the DRABETROWorkflowService operations that delegate does not exist yet, and that is the gap I am filling. I will put the new declarations just ahead of that slot comment, next to the existing machinery.

I am writing one delegate per method instead of reusing a general Func or an object[]-based invoker. The parameter types vary a lot: System.Guid, long, int, Microsoft.Dynamics.Ax.Xpp.NoYes, SDSWFActionType, RALRANORReportNature and WorkflowWorkItemTable. The return types vary as well: DRABETROServiceBooleanDC, the list contracts, DRABETROWorkflowState, AxWorkflowOutcome, bool, string and object[]. An object[]-based invoker would lose the enum types, and it would box the value-type arguments on every call. Named delegates keep each signature checked by the compiler. The short names (zu through aaq) match the naming scheme already used for delegates here, though I find the names themselves unclear. What matters is that each one is used only for its own method.

Two groups of signatures need care. Instance methods take DRABETROWorkflowService _this as their first parameter. Static ones do not, such as zy, zz, aab, aac, aad and aao, and giving a static one a _this parameter by mistake would make binding fail. Some delegates have identical shapes: aae and aaf are the same, and so are zx and aan. I am still keeping them as separate types, because each one probably belongs to a different service method, possibly with its own slot. Merging them would tie two methods together, and that link would break as soon as either one's signature changes. The bool-returning pair, aac and aad, differ only in whether the first argument is a string or a Guid, so they must stay apart as well.

Outside this file, the service methods themselves probably need to route through these delegates, and each method needs its own slot number. Those slot assignments still need a look so that no number is used twice, since the comment says each slot must stay distinct. The related data contract classes and notification helpers are also being touched alongside this. I should confirm that whatever binds to these delegates uses the current method names.

A test should bind each delegate to the service method it is meant for and check that the bind succeeds. That catches any mismatch in parameter order, a missing _this, or a wrong enum type. It should also run a wrapped call in two separate sessions and confirm that their chain positions do not interfere with each other.